The client build version (46) and the game id (1) are hard-coded as literals in several places: the WebSocket query string, HTTP session fields, the app-config URL and reload diagnostics. Bumping a release means hunting down every copy, and a missed one reports a stale or mismatched version. Each should read from one shared definition.

Right now ConnectionManager builds the WebSocket URI with a buildVersion parameter taken from the literal 46. The same literal appears as build_version in ConnectionManagerHTTP's init_session and default request fields, and as the "build" diagnostics entry in NavigationManager. The game id is hard-coded as 1 in the HTTP fields and in the appConfig.json URL. Nothing forces these copies to agree, so a release bump can easily leave the socket and HTTP paths reporting different versions.

I'll point every site at Constants.RELEASE_VERSION and Constants.GAME_ID. I'll keep the WebSocket's gameId parameter on GameIdData.GameId.Game, since it already comes from a shared source. Whether that enum value equals Constants.GAME_ID still needs a check. RELEASE_VERSION should stay 46 and an integer, so ToString() and the HTTP fields produce exactly what they do today. A test should confirm that the buildVersion query parameter and the HTTP build_version both equal RELEASE_VERSION, and that a grep for a bare 46 in request code comes up empty.